The grid's data area shows no horizontal scroll bar, so when the columns are wider than the area they can't be scrolled into view. Each column scroll region should show a working horizontal scroll bar below its rows, so users can reach every column.

Today ColScrollbarUIElement is a bare UIElement that draws nothing. The data area lays out rows and vertical bars but never places a horizontal bar. ColScrollRegion already owns a horizontal ScrollBarInfo, but the comment on it says it stays disabled, and nothing hooks it up to an element. The simplest fix is to make the element a ScrollBarUIElement built on the region's ScrollBarInfo. That way drawing, hit-testing and arrow/thumb handling come from the scroll bar library. I keep the region as PrimaryContext and add a typed ColScrollRegion accessor. That lets the data area find and reuse an existing bar from its old elements instead of creating a new one on every layout pass.

The constructor now needs the region, so any other place that creates this element needs a look. The data area should add a bar only where WillScrollbarBeShown is true. It spans the region's ClippedExtent, so it stops short of the vertical bar, and it sits at the bottom with HorizontalScrollBarHeightResolved. A test should check that the element uses that region's ScrollBarInfo. It should also check that moving the bar changes the region's pixel Position and fires the before- and after-scroll events, and that a relayout keeps the same bar instance.